The ISO week-date parser accepts input with junk in front: its patterns only anchor the end, so something like "x2014-W05" parses as 2014-W05 instead of being refused. The same should hold for the absolute form and for the relative day, week and year forms. Also, when a time has no explicit offset, the zone offset can come out an hour wrong near a daylight saving change. Leading text should be refused, and the zone offset should follow the local wall time. The sibling date parsers are being brought in line the same way.

ABSOLUTE_PATTERN, RELATIVE_DAY_PATTERN, RELATIVE_WEEK_PATTERN and RELATIVE_YEAR_PATTERN all end with $ but have no ^. The field's summary even says the absolute pattern can match the end of a longer input. Trailing text is refused, but leading text is skipped silently. Adding ^ to each pattern is the smallest fix and keeps every group number as it is, because ^ captures nothing. I could instead check that the match starts at index 0 in each caller, but that spreads the rule across several places. Putting the anchor in the pattern keeps it next to the comment that documents it, and I will rewrite that comment so it no longer says the end may match a longer input.

For the offset, the code calls tz.GetUtcOffset(dt) when t.Offset is null. GetUtcOffset reads a DateTime by its Kind. If dt carries Utc kind, which is probably how it is built here as in the month parser, the zone reads it as a UTC instant instead of the local wall time. Near a DST switch that gives the wrong hour. Marking the value Unspecified just for the lookup makes the zone read the fields as wall time. I still need to check how dt is shifted afterwards and what Kind the result carries. An explicit offset on the time must still win.

Tests should cover these cases: "x2014-W05" and "a3" are refused; "2014", "2014W05", "2014-W05" and "2014-W05-3" still parse; "W05-3" and "3" still take the missing parts from the start. For the offset, a time in a DST-changing zone on the week of the switch should give the expected UTC instant, and a time with an explicit offset should be unaffected.